Binding a command to a specialised menu item, such as a MenuItem subclass, returns only a plain MenuItem, so callers lose the specific type and have to cast back. The binding helper should hand back the same type it was given, so derived menu items can be built inline and still be typed.

Right now BindMenu takes a MenuItem and returns whatever MenuAppearance returns, which is typed MenuItem. The body creates a CommandBindingCollection on the item, adds the binding, and wires up an execute handler that checks IsEffectivelyEnabled, canExecute() and command.CanExecute before it calls Execute. None of this depends on the concrete type. The only problem is the signature: it throws away the caller's static type. I plan to make it generic over T constrained to MenuItem and to cast MenuAppearance's result back to T.

The cast is sound only if MenuAppearance returns the same instance it was passed. It probably does, since it looks like it just styles the item, but I still need to check that it never wraps or replaces the item. The other option is to make MenuAppearance generic too. I'll leave its signature alone so its other callers stay untouched. Existing calls that pass a MenuItem infer T as MenuItem and behave exactly as before. A test should bind a MenuItem subclass and assert that the returned object is the same instance, with its declared type intact.